The game test fixture starts the game but leaves it sitting at the start screen, so tests that load levels run without the player's progress having been loaded. When the game loop dies from an exception, tests only report that frames stopped, hiding the cause. The fixture should start play the way a real player does and report crashes clearly.

Right now the fixture runs Game.Run() on its own thread, sets Exited when it returns, and waits for Driver to appear. It stops there. A player goes on from the start screen by pressing A, and that step probably loads saved progress. The new gameplay, hazard and switch tests jump straight into LoadingScreen.Load with GameplayScreen or LevelSelectScreen, so they would miss that state. I will have the constructor press A and wait with FramesUntil until the top screen is an active MainMenuScreen. That way each test starts from the same place a player does, and I don't have to set up progress state by hand in every test.

The second part is diagnosis. If Game.Run throws, the thread dies and Exited never fires. Then the wait in Do times out after 30 seconds with the bare "the game stopped running frames". So I will catch the exception into a crash field, still set Exited, and add crash to that failure message. A test should check that the fixture ends up on an active main menu.